The DMV opening event handler no longer builds against the reworked scene-transition code and the project's namespaces. Entering the DMV office still needs to work as before: load the office scene with one-second fades and the simplest walk travel mode.

GoIntoOffice builds its SceneTransition with the named arguments fadeOutTime, _fifoTime and _modeOfTravel. Those names probably no longer match the constructor's parameters. The other call sites I am updating pass the scene tag, the timings and the travel mode by position, so I will do the same here. I keep a positional call rather than chasing the new parameter names, because positional calls are what the rest of the code now uses. Both timings are 1f, so this call behaves the same whichever order the constructor takes them in. I still need to check that the travel mode goes in the fourth position for this overload. The handler also refers to something that probably now lives in the TownProjects namespace, so the file needs that using directive.

The code after BeginLoadScene, which SceneBeganLoad and SceneLoaded read for the office transition and the third cutscene, stays as it is. A test should check that GoIntoOffice starts a load of SceneTag.dmvOffice with TravelMode.simplestWalk, and that the third cutscene still plays once the office loads.